The readiness doc comments in the Conductor code are cluttered with internal tracking references such as "(AIAPP-10.2)", "(AIAPP-26)", "(AIAPP-32)" and "G-20". These mean nothing to readers of the API docs. Strip them so each summary describes only the behaviour, without changing any code.

In ReadinessErrors, three XML summaries end in or carry a tracking tag. One is on the class itself, marked AIAPP-10.2. One is on CandidatesExtension, marked AIAPP-26. One is on CallExtension, marked AIAPP-32. The sentences already say what each constant is for: the not-ready code and its extension keys, the `{area, label, about}` candidate entries, and the exact-call correction. The tags add nothing for someone reading IntelliSense or generated docs. They also go stale when the tracker moves. So I drop the parenthetical and keep the wording otherwise the same. I am not rewriting the prose, because the descriptions are accurate and a rewrite would widen the review.

The same cleanup runs across the sibling readiness types: ReadinessPartCodes, RoleCoveragePartCodes, ReadinessFixCodes, ReadinessCheck and ReadinessReport. The readiness docs should read consistently, and a text search for "AIAPP" or "G-20" under the Readiness namespace can confirm nothing is left. The constant values, such as "turn.dispatch.not.ready", "items", "candidates" and "call", must not change, because callers match on them. This is comment-only, so no test needs to change. A successful build and the existing suites are enough.